Two problems in the SC use tax worksheet form. When a saved worksheet record is found on load, the form does not switch into edit mode, so later actions may treat existing data as new. Also, opening help builds an extra help popup that is never shown or disposed. Saved records should open in edit mode, and help should open a single window.

When the load query returns rows, the code pulls sc_use_tax_wkshtID from the first row into gdecSCCdtRecID but leaves gstrAction alone. Whatever else in the form keys off gstrAction (probably the save path choosing insert versus update) still thinks it is working on a new record, even though a record ID is now set. I plan to set gstrAction to "EDIT" right where the ID is assigned, so the two always agree. When no rows come back, gstrAction should keep whatever value it already has. A test should load an existing worksheet, save it, and check that the existing row is updated and no second one is inserted.

In the help handler, a frmHelpShow is built from getAllFAQInfo() with "2001099", but it is never shown or disposed. Only jalvotixHelpPopup1, built from dtFAQ, is shown and then disposed. I will drop the unused instance so the extra form and the getAllFAQInfo() call no longer happen. Help should still open exactly one window.